When XPS page generation fails on the worker thread, the caller is never told. Either AddXPSDocument returns something other than success, or an exception is swallowed, and the outer call carries on as if pages were written. Such failures should come back to the caller as an error code.

Today CreateXPSpages.Run runs on a separate STA thread, and it ignores the return value of Module1.AddXPSDocument. Its catch block is empty. The calling code in Module1 starts the thread, joins it and carries on, so it cannot tell a good run from a broken one. Run cannot return a value through ThreadStart. The class already hands inputs to the thread through static fields such as m_leadDocument and m_pageNumber, so the simplest fit is one more static flag, m_failed, for the output. I set it when AddXPSDocument returns anything other than 1, and in the catch block.

The caller must reset m_failed to false before starting the thread, or a stale failure from an earlier call would leak into the next one. After Join, it returns -5 if the flag is set. The -5 probably needs checking against the other error codes in use so it does not clash. A test should show that a non-1 result and a thrown exception both yield -5, and that a later successful call is not affected.